Once a scene singleton has been destroyed, for example when one scene is torn down and another starts, `Instance` keeps returning null for good. The next scene never gets its own singleton found or created on first use, so something like the sorter stops working after the first scene. The null result should last only while the old scene is being torn down.

Today `SceneSingleton<T>` keeps a static `_destroyed` flag. `OnDestroy` sets it when the current instance goes away, and only `Awake` on a new instance clears it. `Instance` skips the `FindObjectOfType`/create path while the flag is set and returns null. That is right during teardown, because objects being destroyed that ask for the singleton should not bring a fresh one back to life. But if nothing in the next scene wakes a `T` on its own, the flag never clears, and lazy creation is blocked for the rest of the session. The block has to be limited in time.

I plan to record the frame of destruction as `_destroyedFrame`, with -1 meaning not destroyed, and compare it with `Time.frameCount`. Within that frame `Instance` returns null and creates nothing. From the next frame on it finds or creates an instance again. `Awake` resets the value to -1. A test should run two scene-like rounds: first use creates the sorter, everything including the singleton's GameObject is destroyed, a frame passes, and the second round must sort the same way as the first.